Today the cloud-sync test reaches into the scene itself: it finds the NorvitiaiCloudEvents object and sends it the iCloud key-change message, then waits. The test host's command line should offer a way to simulate a cloud key change. That way the test, and anyone driving the game by hand, can trigger a sync the same way.

J34_CloudSync_FirstSilent_ThenPopups_AtMostFour currently finds NorvitiaiCloudEvents with GameObject.Find and asserts that it is not null. It then calls SendMessage("keyValueStoreDidChangeEvent") with a list holding "save", followed by Run("wait 0.1"), once up front and then six more times in the loop. That ties the test to the plugin's object name and message shape, and the same steps are copied in two places. The host already dispatches text commands such as "slide" and the pause handling, so a "cloud" command fits beside them. It splits its argument on spaces into the list of changed keys, sends it to the scene's object, and returns a short confirmation.

The test then just runs "cloud save" before each check. I am dropping the explicit wait. I am assuming the popup counting still works without it, since the message is delivered synchronously by SendMessage, but that needs confirming by running the test. The assertions stay the same: no popup on the first sync, FirstCloudSync cleared, exactly four CLOUD SYNCED popups queued after six more syncs, and the label showing in "show".